Constructing PlatinumModbusProtocol with only a stream leaves it without a frame encoder, yet every read and write goes through that encoder, so the single-argument form cannot be used. It should frame as RTU by default, the usual Modbus serial framing, so callers need not pass an encoder.

Today the stream-only constructor of PlatinumModbusProtocol just calls base(stream), so ModbusEncoder stays null, and every read and write goes through ModbusEncoder. Any call on an instance built that way, ReadDeviceId for example, therefore fails instead of talking to the device. I could null-check ModbusEncoder at each call site, or throw early in the constructor. But RTU is the Modbus serial default, so the cleanest fix is to chain to the two-argument constructor with a new RtuModbusFrameEncoder. That keeps all setup in one place and gives callers the obvious behaviour. I also update the doc comment, which currently describes the null default, to say the form frames as RTU.

For the test, the existing serial RTU test already builds the protocol with an explicit RtuModbusFrameEncoder. I switch it to the stream-only constructor and keep the same scripted exchanges. The device ID read, the IllegalDataAddress exception and the checksum error must all behave as before, which shows that the default really frames as RTU.